The palace and garden job tests push fake items into the bag using hand-picked item instance IDs that overlap other tests' fixtures. Since item state persists across tests in one session, tests can collide. Each test should use its own distinct instance ID so the suite passes in any order.

The palace action-card test pushes a PDBItemUpdateNoti adding an ItemUnit with nItemInsID 900501 and nItemID 20001. It then waits until ItemProxy.instance.GetItemUnit(900501) returns something. The garden seed test does the same thing with instance 900401 for seed 3522. These instance IDs are picked by hand. If another test in the same run uses the same instance ID, the item proxy probably already holds that unit, or holds a different item under that key. The wait could then pass too early, or the card list could show the wrong entry. I haven't confirmed which other test collides, so that still needs a look.

The smallest fix is to move each test to a fresh block: 900601 for the palace card and 900701 for the garden seed. The palace test's RunUntil check has to use the same new ID it pushes. The garden test waits on GetItemCountByItemID(3522) rather than the instance ID, so only its push changes. A shared ID allocator would be cleaner, but it is more than this needs. Afterwards I should run the suite in different orders to confirm the tests no longer interfere.